Soft-deletable entities across the domain model write their Status as bare numbers: 0 when created and 1 when deleted. GetEntityStatus, GetDefinitions and the other readers already compare against EntityStatus members, so the meaning of each number lives only in comments. Both create and delete paths should set Status through the named EntityStatus values, and comments should refer to those names. This makes the soft-delete convention readable and keeps writers consistent with readers.

In this definition class, CreateInternal gives a new entity a fresh Guid key and sets Status to 0 before adding it to the manager. Delete refuses to run when PersonTitles is in use and otherwise sets Status to 1. GetDefinitions keeps only items of type T whose GetEntityStatus() is not EntityStatus.Deleted. So the reader uses the enum while the writers use literals, and the comments have to explain that 1 means Deleted. The values are probably correct today, but nothing links the literals to the enum members.

I'll assign (int)EntityStatus.Active in CreateInternal and (int)EntityStatus.Deleted in Delete. I keep the cast because the property is an int and I'm not changing its type. Changing it would affect the bindable property, the metadata and the stored column, which is more than a naming cleanup. I also rewrite the comments that name 0 and 1 so they use the member names. The same edit has to go into every other soft-deletable entity: code tables, category types, sub-organisation links, party roles, user profiles and training follow-ups. The sub-organisation file may need the qualified BaseEntity.EntityStatus form.

This only has the intended effect if EntityStatus.Active is 0 and Deleted is 1. I need to check the enum declaration before relying on that, since stored rows already hold those numbers. A test should create a definition and check that Status equals (int)EntityStatus.Active. It should then delete an unused one and check that Status equals (int)EntityStatus.Deleted and that GetDefinitions omits it. Delete should still throw when PersonTitles is in use.